The detector configuration form is hard to read and maintain. Command buffers are full of redundant byte casts on small literal values. Local variables have meaningless names such as id, dd, test, testA, testR, r and t1. One comment points to a hard-coded source line number, which goes stale as soon as the file shifts. I want the file tidied so that the wire format, the unit conversions and the site-correction logic can be reviewed at a glance. Nothing the form sends to the detector or shows to the user may change.

The form builds many fixed-length command arrays: the admin settings packet, the reset, the EEPROM request, the SCF set, the defaults restore and the configuration read-back. Every constant byte is written as something like (Byte)2 or (Byte)0. In C#, an int constant that fits in the byte range converts implicitly, so these casts add noise without doing anything. The casts that actually narrow a value need to stay. These are the masked shifts of vic, dist, seOn and seOff, the flash indices and the index and type in Request_Eeprom. Keeping only those makes it obvious which bytes are computed and which are fixed protocol values.

Set_Admin_Controls reuses an int called id and a System.Double called dd for the range spinners. The int holds a range in km or miles, and the double holds a miles value returned from DM_To_Miles. I'll rename them to range and miles and write the double as plain double. calcSiteCorrectionButton_Click has the same problem. test is really the relative error (R - A) / A, testA is the actual distance and testR is the reported one. Naming them relativeError, actual and reported lets the range checks read like the comments above them. In the startup-registry handler, r becomes runKey. In button2_Click, the single-use configRequest string can be inlined. In Set_SCF, t1 is allocated as a new four-byte array and then immediately replaced by the result of BitConverter.GetBytes. I'll assign that result directly to a variable named valueBytes, which drops the wasted allocation.

Two casts in the arithmetic are also redundant. In Miles_To_DM, miles * 160.934 is already a double, so wrapping it in a (double) cast does nothing. The rounding and int truncation stay exactly as they are. In the site-correction calculation, calcSCF is a float and the product is cast back to float. That cast can only go if btdConfiguration.siteCorrection is itself a float. Its declaration still needs a look: if it turns out to be a double, the build will break, and the cast has to stay.

One comment in the admin packet says the distant flashes match "line 298". Any edit above that point makes the line number wrong. I'll replace it with a reference to Set_Admin_Controls, where the value is read back. That stays true however the file moves. I'm deliberately not touching the comments that describe the protocol: the 1-based vicinity flash offset, minutes sent as seconds, and relay mode 1 versus 2.

Some behaviour has to be preserved exactly, and I'm leaving it alone. messageNum is a Byte and still wraps from 255 to 0. The spinner values are still clamped to each control's Minimum and Maximum before Value is assigned, because an out-of-range value throws. The reported-distance limits of 35 km and 22 miles stay. So does the relative-error window below -0.5 or above 1.0, and the requirement that the SCF lie strictly between 0.01 and 100. I'm not trying to change what happens when the actual distance parses as zero. That is outside the scope of a rename.

Because this is meant to be a pure refactor, a test should compare each command array byte for byte before and after, especially the 50-byte admin packet and the 12-byte SCF packet with the float's little-endian bytes at offsets 4 to 7. It should also check that Miles_To_DM returns the same values across a spread of inputs. Finally, the site-correction flow should produce the same factor for the comment's own example, a current factor of 1.0 giving 0.5787.